Acting on a teleporter opens its window, but the window is never told which teleporter the player is using or which other teleporters exist. So it cannot list destinations or move the player. Opening a teleporter should show the other constructed teleporters as clickable destinations.

When a UI window opens, this component checks the window's concrete type and hands it the context it needs. The departure-platform window, for example, gets the inventory and the machine from the parent hierarchy. There is no such branch for UiWindowTeleporter, so that window opens without a source teleporter and without a destination set. I'll add a branch that passes the ActionnableInteractive on this object and the set of teleporter GameObjects to SetTeleporter.

I build that set from WorldObjectsHandler's constructed world objects, keeping those whose group id matches the window's teleporterGroup id. I take it from the handler rather than searching the scene for components, because constructed world objects are probably what the game tracks and saves. I skip entries whose GetGameObject() is null, since a constructed object may have no live GameObject. A HashSet avoids duplicates. I expect the window to leave out the teleporter the player is standing at, but that still needs a look. This needs System.Linq and System.Collections.Generic. A test should place two teleporters, open one, see exactly one line with the far one's coordinates, click it, and check that the player ends up at the far teleporter.